The planet-disc fill in the Hud drawing code builds its outline in a buffer named `disc_`. The trailing underscore makes the name look like a field or a leftover. It should read plainly as what it holds, the planet's silhouette, so the function is easier to follow. Drawing must not change.

The function builds the planet's filled shape from two arcs. It copies all 49 north points, indices 0 through 48. Then it walks the south arc back from 47 down to 1, which fills the 96-slot stackalloc span exactly. It passes `disc_[..dn]` to `_p.Fill` with `BackGround` and `alpha`. The only problem is the local's name. `disc_` reads like a leftover, not a description, and next to `north` and `south` it hides that this is the closed planet outline. I'm renaming it to `planet`, which matches what the comments and the fill describe.

This is a pure rename, so the buffer size, loop bounds, `dn` counting and fill call all stay as they are. I need to check that no other local or parameter in that method is already called `planet`, because a clash would stop the build. Other files are getting similar tidy-ups, such as clearer loop-variable names and a degree constant, so this fits the same pass. No behaviour test is needed beyond confirming that the disc still renders the same.